When the same shortcut action is bound to two different key combinations in the custom shortcuts configuration, it is unclear whether pressing one of them fires the action once, twice, or not at all. Each press of either combination should run the action exactly once through the focused window. Otherwise users who give one command several bindings could see commands repeat or go missing.

The existing tests in this class write a custom shortcuts file, construct a ShortcutManager so it picks up the file, and then simulate key presses through the press helper while counting runs. None of them covers one action name, here "test.twice", appearing under two shortcuts (F7 and F8). My understanding is that a configured combination sends the action's shortcut event, and the focused window handles that event on the window manager's tick. So this test has to go through that whole route: build an NIContainer, register a shortcut delegate for the action name with addShortcutDelegate, set it as focus, press, and call GameContext.windowManager._tick(). That needs App.Processing imported, probably for ActionHandler or the container types. A GameObject tagged MainCamera with a Camera component is probably needed so the window manager's tick has a camera to work with. I'll keep that an assumption.

The test should pin down that after F7 plus a tick the count is exactly 1. After F8 plus a tick it should be exactly 2. That catches both duplicate dispatch from the doubled entry and the second binding silently replacing the first. I delete the config file in a finally right after construction, as the neighbouring tests seem to do. I also clear focus, destroy the container and destroy the camera in a finally, so state doesn't leak into other tests that share GameContext.